The SVG level-loading helpers handle cases our level files never contain, which makes them harder to read and test. Lookups by id search the whole tree, even though every group the game looks up sits at the top level of the document. The selector and argument readers have special handling for empty values, and movement along a path supports multi-segment and closed paths, though every level uses a single straight line. I want these helpers cut back to match the data we actually ship, with tests describing that real document shape.

Right now `childById` does a depth-first search of all descendants, which is why the parser test nests `objects` inside `layer1`. `selectorValue` returns null for an absent or empty value and also for an empty selector, as in ":arg". `argumentValue` returns null when the colon is the last character. The attribute constructor only stores the prefixed key when `GetPrefixOfNamespace` returns a prefix. Each of these guards a shape the levels don't use.

I am making `childById` look only at direct children, since the groups the game fetches are top-level, and updating its comment to say so. The selector becomes everything before the first colon, or the whole value, or null only when the attribute is absent. The argument becomes everything after the colon, or null when there is no colon. So an empty value, ":arg" and "sel:" now give empty strings rather than null. Callers that test for null probably need a look, though the levels shouldn't contain such values. I'm also dropping the null-prefix check. A namespaced attribute without a declared prefix would now be stored under a key beginning with a colon. That is worth confirming against the level files rather than assuming.

The movement class changes in the same spirit: it uses only the first segment and goes back and forth. The parser test has to move `objects` to the top level and assert `doc.children[0]` is that node. It should also keep checking that an unknown id gives null, and keep checking that the selector and argument split on "showHintWithDelay:hint2,1.5".